Across the rewards, collection and utility scripts, the code still puts explicit casts on the results of FindObjectOfType<T>() and Instantiate(). The generic overloads already return the right type, so the casts are noise. Remove them without changing behaviour.

Here the Awake-style lookup calls FindObjectOfType<GameController>() and then applies "as GameController" to the result. That is a no-op, because the generic method already returns GameController. The notification code instantiates a GameObject loaded through Resources.Load and casts the result with (GameObject). Unity's generic Instantiate<T> infers T from the argument, so passing a GameObject gives back a GameObject. The cast is left over from the older non-generic API, which returned Object. The (GameObject) cast on Resources.Load itself stays, because that call is non-generic and returns Object. Switching it to Resources.Load<GameObject> would be a separate tidy-up.

The same pattern shows up elsewhere. Other rewards scripts do the same for GameController and for badge prefabs, the utility class does it for a prefab instance, and the collection code casts (Card) on Instantiate(CardPrefab). CardPrefab is probably typed as Card, so the generic overload gives a Card directly. I'll sweep all of these together. The result should compile with no change at runtime, so a build plus the existing scenes is enough to check it.